A DataCache that wraps a data source does not fill itself from that source. The first call to SelectAll on a fresh cache should return every record the source holds, and SelectByID should then find them by ID. Today the loading step reads from the cache itself and not from its source, so the first read does not give back the source's records. Every caller that relies on the cache to mirror its data manager is affected. I would also like a unit test that guards this without any network access.

When the cache loads, it calls ResetCache, builds a new SafeDictionary<int, T>, and fills it from the array returned by SelectAll(). It then clones each item before storing it. That SelectAll is the cache's own method, not the data source's. So the loader asks the cache for the very data it is trying to build. It probably gets back an empty or stale set, or loops back into itself. Either way the records of the source never arrive. The fix is to read from DataSource.SelectAllArray<T>() at that point. That keeps the clone-and-store loop and only changes where the records come from. I prefer this to some guard inside the cache's public SelectAll, because the loader should simply never go through the cache's own read path.

For the test I need a source that hands back fixed records and never goes over the network. I can subclass DataManager_Shopconnect_Client with a Shopconnect pointed at a local port that nothing listens on, then override SelectAll<T> and CreateDataExObject<T>. This only works if SelectAllArray<T> goes through the virtual SelectAll<T>. I still need to check that. I also need a small record type based on BaseDataObjectEx, and its CopyTo must carry the ID over. The loader clones each item, and if the ID were lost, the keys in the table would be wrong.

The test should pin down two things. A fresh cache's SelectAll returns exactly IDs 1 and 2, sorted so that order does not matter. SelectByID(2) then returns the record whose ID is 2, which shows the table is keyed correctly after the first load.